Three small bugs need fixing in the MUCcontrol jobs form. The job grid often ignores mouse actions even when the cursor is plainly over it. Saved XML files claim ISO-8859-1 encoding in their header, but the bytes on disk do not match, so umlauts and other non-ASCII characters come out garbled. The check for whether a control is visible on screen tests the wrong screen area. Each should behave as intended.

All three bugs come from mixing coordinate spaces or encodings. In the grid handler, the code converts `Control.MousePosition` into client coordinates with `dataGridViewJobs.PointToClient`. It then tests that point against `dataGridViewJobs.Bounds`, which is in the parent's coordinates. The hit test is therefore shifted by the grid's `Location` and fails near the top and left edges. Testing against `ClientRectangle`, which starts at the origin, puts both sides in the same space. In `IsControlVisibleToUser`, `control.PointToScreen(control.Location)` takes the control's location in its parent and treats it as a client offset, so the offset is counted twice. For a control's own top-left corner, `PointToScreen(Point.Empty)` is the right call. The other corners are built from that point using `Width` and `Height`, so they come out right as well.

In `saveDialog_FileOk`, the `StreamWriter` uses its default encoding, which is probably UTF-8. The first line written, though, declares `encoding="ISO-8859-1"`, so any non-ASCII job data is read back wrongly. The declaration is the format the consumer expects, so I keep it and make the writer match, using `Encoding.GetEncoding("ISO-8859-1")` and `false` to overwrite the file. Characters outside Latin-1 will be replaced, which is acceptable for this format. A test should write a name containing umlauts, then read the file back with the declared encoding and get the same name. It should also check the hit test on a grid placed at a non-zero location.